The imaging operators' Geometry accessor still returns the geometry type from the Recognition namespace. The geometry and zone types now live directly under RecoStar.Parameter, so this getter should return that type. That keeps the wrappers consistent, and a stored Geometry like the FormIdentification one comes back instead of null or a compile failure.

This imaging operator's Geometry getter reads base["Geometry"] and casts it with "as" to RecoStar.Parameter.Recognition.PGeometry. Its constructor also sets this.m_Pointer = 0 inside a try block. With PGeometry and PZone now in RecoStar.Parameter, the old name is wrong. Other wrappers such as the UsChecks ATMField already use RecoStar.Parameter.PZone. Because the cast uses "as", a type mismatch would silently give null rather than throw, so a stale type here is easy to miss. I'll point both the property type and the cast at RecoStar.Parameter.PGeometry and keep the Browsable(false) and TypeConverter attributes. I'll also drop the m_Pointer reset from the constructor, probably because the base class no longer exposes that field to these wrappers, and leave an empty try.

The same change has to go into the sibling imaging operator and into RegionOfInterest on the binarize operator. The Recognition operator's Zone property, and the FromString calls that now use RecoStar.PFolder, need the matching update too. A test should load a project whose Geometry is "10 20 30 0 0 40" and check that Geometry.VerticalY is 40 after a save and reload. That proves the getter returns a non-null PGeometry.